In the in-memory file system, moving a file or folder onto its own path deletes it. A move where source and target resolve to the same path, such as "a.txt" to "/a.txt", should be a harmless no-op that keeps the item and its contents.

The in-memory moveFile resolves both paths through pathResolver and checks that the source exists. It then writes the chunk list and metadata under resolvedTo and removes both entries under resolvedFrom. When the two resolve to the same key, that removal wipes out the entry it just wrote, so the file disappears. The existing comment already admits this. moveDirectory has the same flaw: it rekeys folderStore and then removes resolvedFrom. The narrowest fix is to skip the removals when resolvedFrom equals resolvedTo. I prefer that to returning early, because it keeps the existence check and leaves the shape of the code alone. The comments need updating to say the item is kept. Child paths still keep their old prefixes on a real directory move, and I'm not addressing that here.

The test should use differently spelled paths that resolve to one key, like "a.txt" and "/a.txt", or "d/" and "/d". That proves resolution happens before the comparison. For the file, it should write known bytes and assert the size is still 4 afterwards. For the folder, it should assert that DirectoryExists is still true.